The app cannot read the prices and promotions the plans listing now returns. Each plan can carry a per-period price with an approximate total, plus a limited-time promo with an end time and the regular price. Without these, the app cannot show discounts or the price after a promo ends.

Today the plan models hold a first-purchase entry with a display `price` string and an amount in minor currency units. Nothing models a recurring price, meaning a display string, a period label, minor units and an optional approximate total. Nothing models a promo either, meaning an end time and the regular price shown alongside. I am adding two small classes next to `PlanFirstPurchase` and following its pattern: explicit `JsonPropertyName` attributes, and string fields defaulting to empty. I keep the attributes even though the me answer is read with snake_case naming, because this file already names each property explicitly. Amounts stay `int` minor units, the same as `PlanFirstPurchase.AmountMinor`. The promo end is `long` Unix seconds.

For edge cases, `approx_total` may be absent, so it is nullable. The promo's missing fields fall back to empty or zero. These classes still have to be hung off the plan type, and the paywall UI probably needs to render them, which needs a look. A test should deserialize a sample payload with and without `approx_total` and confirm the null. It should also check that minor amounts and `until` round-trip exactly.